Entity relation mappings use an inconsistent mix of join kinds: LeftOuter, Outer, Left and None. In this Muhasebe entity, Hizmet and Fatura are declared LeftOuter, while UygulayanDoktor, IsteyenDoktor and HastaFormItem are declared Outer. Related records should resolve the same way everywhere, so a missing doctor, invoice or form item never drops the parent row or produces different SQL depending on which spelling someone picked. Every relation here should use the project's single left-join kind.

Each reference property in this class carries a FieldSetting attribute whose JoinType tells the framework how to join the related table. Hizmet and Fatura use JoinType.LeftOuter, and the three Personel/HastaFormItem references use JoinType.Outer. Other entities use JoinType.Left or JoinType.None for the same kind of foreign-key relation. I don't know exactly how the query builder interprets each of these, but having several names for what is meant to be "keep the parent row even if the child is missing" is the problem. Outer in particular could probably be read as a full outer join, which is wrong for a nullable FK like UYGULAYAN_DOKTOR_ID or ISTEYEN_DOKTOR_ID.

I'm moving every relation to JoinType.LeftJoin rather than keeping LeftOuter and dropping the others. The change is happening across many entity files at once, so one canonical member is what the rest of the codebase converges on. Only the enum argument changes. The column names (HIZMET_ID, FATURA_ID, ITEM_ID and the doctor IDs), the required flags and the trailing booleans such as the false on Hizmet stay exactly as they are. HastaFormItem's second argument is still true.

This only compiles if JoinType.LeftJoin exists and every other file referencing the old members is updated in the same pass. The query generation that switches on JoinType probably needs a look so LeftJoin emits a LEFT JOIN. A test should load a row with a null UYGULAYAN_DOKTOR_ID or FATURA_ID and confirm it is still returned, with the reference coming back empty.